Managed clients of the SerialCommA9K control have no way to subscribe to its BackupEnd, RestoreEnd and ControlEnd notifications from C#. The event interface is empty and is wired to the wrong helper. These completion events need to work like ordinary .NET events on the interop wrapper.

Right now `_DSerialCommA9KEvents_Event` declares no members. Its ComEventInterface attribute names `_DSerialCommA9KEvents_SinkHelper` as the provider, and the comment claims the runtime builds the add/remove accessors from the sink helper. That is wrong. The second type in that attribute has to be the event provider, the class that takes the subscription, finds the connection point and advises a sink helper for each handler. With no event members on the interface, there is nothing for a client to hook into. I'll point the attribute at `_DSerialCommA9KEvents_EventProvider`, declare the three events with their existing delegate types, and fix the comment.

The other pieces have to line up with this. The provider needs explicit interface implementations of the three events that forward to its add_/remove_ methods. The coclass class needs matching `extern` event declarations so the runtime can route them. A test should construct the control, attach a handler to each of the three events, and check that the handler fires on completion and stops firing once removed. It should also check that a source without IConnectionPointContainer fails when the provider is constructed.